StandardForecast still asks for budget types in its budget list that no longer line up with the node types the rest of the model uses. Before actuals it asks for CashBudget and ProfitPlan, and after actuals for Budget and AlternateRolling. Forecasts should expose the budget plus the current what-if budget before actuals, and the budget plus the rolling budget afterwards, so they agree with the model.

Right now the StandardForecast getter branches on ActualsStarted. When it is true it yields GetBudgetOfType(NodeType.Budget) and GetBudgetOfType(AlternateRolling). Otherwise it yields GetBudgetOfType(CashBudget) and GetBudgetOfType(ProfitPlan). It is unclear what AlternateRolling, CashBudget and ProfitPlan resolve to. The model's own list is moving to ForecastBudget, WhatIfBudget, OriginalBudget and RollingBudget, so these lookups probably return nothing useful or the wrong node. I'll qualify every type explicitly through Dalrilia.Common.NodeType, as the model does, rather than relying on the unqualified names.

The new mapping keeps two items per branch. After actuals start, the pair becomes ForecastBudget and RollingBudget. Before that, it becomes ForecastBudget and WhatIfBudget. ForecastBudget comes first in both branches. I'll rewrite the comment to match. Other references to the old names, in other forecasts or in serialization, still need a look. A test should check the exact types and their order for each ActualsStarted state.